The demo code carries state and accessors that add little. In the grid view model, a flag tracks whether the market simulation timer has already started. The goal is to drop this redundant bookkeeping so the code is easier to read. The simulation must still update quotes every second unless updates are locked.

Right now `ForceSimulateMarketWorker` checks `isMarketWorkerStarted`, returns early if it is set, and sets it before calling `Device.StartTimer` with a one-second interval. The timer callback calls `repository.SimulateMarket()` only when `IsUpdateLocked` is false. The flag exists only to stop a second timer from starting. I plan to remove the field and the guard, which leaves the method as a plain start of the timer. The same cleanup elsewhere drops unused attached-property accessors and narrows `MessageCount` to private.

The key risk is repeated calls. Without the guard, every call to `ForceSimulateMarketWorker` starts another timer, and the quotes then move several times a second. Before relying on this, I still need to check every caller and confirm that each view model instance calls it only once. If some page calls it again, for example on reappearing, the guard has to stay. A test should pin down that quotes are simulated once per tick while updates are unlocked, and not at all while `IsUpdateLocked` is true.